When a paint kit is saved to every series, each league's copy keeps the decal count of the kit it was copied from. A series whose car has a different number of decal slots gets the wrong number of decals. Each series should get one decal per slot of its own car.

Right now the per-league copy is built by CopyPaintKitDefinition from the saving kit, its chassis is then set to the league's chassis, and CopyDecals runs with league_paint_kit_def.decals.Count as the count. That count still comes from the source kit's decal list, not from the new chassis. The result is that a truck with three slots, copied from a cup car kit with two, ends up with two decals. The slot count that belongs to the target car is chassis.GetMiscData().GetStartingPaintkitDecalIndexes().Length, so I pass that to CopyDecals instead. Using the destination chassis means a kit going to a car with fewer slots is trimmed and one going to a car with more slots is extended, presumably inside CopyDecals.

The player-state path that saves to all series has the same mistake in its non-career branch, so it gets the same fix. Its career branch passes dest itself as the template to CopyCareerDecals, and it should pass a default kit for the target chassis. A test should save a kit from a two-slot car to a two-slot league and a three-slot league, in both custom and career mode, and check that the saved decal counts are 2 and 3.